The control classes treat their temporary `__VCL_TMP_Storage__` as something that might need disposing. They test it for IDisposable and dispose it in several places, even though the storage holds nothing that needs disposing. This dead cleanup clutters every class and suggests an ownership contract that does not exist. Remove it so the code reflects what the storage actually is.

Right now this class checks for IDisposable and calls Dispose in three places. The first is after copying assigned values such as Width from the temp storage in VCL_PopulateFromStorage. The second is before nulling `__VCL_TMP_Storage__` in the destroy-storage method. The third is in the dispose path, behind the m_IsDisposed guard. The storage only carries assigned/unassigned property values, so these checks never find anything to release. They just repeat boilerplate and imply the storage owns resources. I am dropping all three checks rather than, say, adding a shared helper, because a helper would keep a contract that isn't real.

The assignment to null in the destroy-storage method stays, and so does the call to base.VCL_PopulateFromStorage. The m_IsDisposed early return also remains, and that method body ends up empty. The same pattern repeats across the sibling controls. Comments that talk about storage being "released only once" need rewording to say the storage holds nothing to dispose. Child members that really are disposable, like the blends in one class, must keep their disposal. Tests should check that populate still copies assigned values and that destroy still clears the storage.